The tabs in our settings-style strip show only a label and whether they are the active tab. When a section has gaps, such as fields left empty or something it needs that is missing, nothing on the tab says so. Users have to open every tab to find out where work remains. Each tab should be able to show a small count of its section's gaps next to its label, and that count should stand out more when something required is missing. A section with no gaps should look exactly as it does today.

At present `SettingsTabButton` is a plain `Button`. Its `Label` dependency property has a change callback that assigns the new string straight to `Content`, so the button only ever shows text. `TabId` identifies the tab, and `ApplyActive` handles the active-state look. Nothing carries gap information. To show a count I need the tab to hold it, and the content built from the label can no longer be a bare string.

I'll add two dependency properties: `Badge` as an int and `BadgeIsMissing` as a bool. The parent strip can then bind them per section, the same way `Label` and `TabId` are set. The alternative the code invites is to keep writing `Content` from each property's own callback. Once three inputs feed the visual, though, that scatters the logic and invites ordering bugs. So `Label`, `Badge` and `BadgeIsMissing` will all call one `ApplyContent` method that rebuilds `Content` from the current values. When `Badge` is zero or less, `Content` is just the label string, so a tab without gaps looks unchanged. Otherwise it is a horizontal `StackPanel` holding a label `TextBlock` and a small rounded `Border` with the count. I could build this with a template in XAML instead, but the class already sets content from code and this keeps the change in one file.

The badge colours come from `Application.Current.Resources`: `DangerLightBrush` with `DangerBrush` when something is missing, and `WarningLightBrush` with `WarningDarkBrush` otherwise. These keys need to exist in the app's resource dictionaries, which I still need to check. A missing key would throw as soon as the badge is first built. The count is formatted with the current culture. A negative value falls into the "no badge" branch rather than showing something odd. Each property change builds a fresh visual tree, which is fine at these sizes. Replacing `Content` shouldn't disturb `ApplyActive`, but I should confirm that method doesn't style the content itself, for example by setting a foreground on a `TextBlock`. If it does, the active look could be lost on rebuild.

The callers that build the strip probably need updating to supply the counts and the missing flag. Tests should pin down three things. With `Badge` at 0, `Content` equals `Label`. With a positive count, the content holds the label and the formatted number. The `BadgeIsMissing` flag switches between the danger and warning brushes. Changing `Label` while a badge shows should keep the badge, and dropping `Badge` back to 0 should restore plain text.